When an own goal is inserted after the fact into an in-venue feed game, the kick-off that follows it is credited to the wrong team. The restart should go to the team that conceded the goal, the same way live goal handling does it, so downstream consumers see a correct sequence.

Today the goal-insertion path builds its kick-off with CreateKickOffAfterGoalMessage and always hands it the opponent of scorerTeamId, falling back to TeamId.None when there is none. For a normal goal that is correct. For an own goal, though, the team passed in seems to be the conceding side, so taking the opponent hands the kick-off to the team that benefited. The comment I'm adding notes that AddKickOffAfterGoal already flips the team back for own goals, so the inserted path is the odd one out. I'll match that behaviour with a conditional on goalMessage.SubType == ActionSubType.Own rather than changing how the scorer team is worked out upstream, which could affect other messages.

The test inserts a goal for TeamOne with TeamOne as the second team argument and subtype index 4, which I take to be the own-goal subtype. It then asserts that the last KickOff action message has TeamNumber 1.